Generating a level with only health pickups enabled (obstacles and the rest turned off) fails to place ambulances. The health pickup generator relies on a lane reference that only gets set up when obstacles are generated. Health pickups should generate correctly on their own, whatever other generators are enabled.

Right now GenerateObstacles looks up the Lane once and caches it in the lane field. The moving-obstacle and health generators then index lane.laneposition directly. GenerateHealthPickup never fills that field itself. If b_HealthPicups is the only flag set, lane is probably still null when it runs, so placement breaks before any ambulance is spawned. The simplest fix that matches the existing pattern is to do the same lazy lookup at the top of GenerateHealthPickup: if lane is null, call FindObjectOfType<Lane>(). An already-cached Lane is reused, not looked up again. I'm not reordering the generators or forcing obstacle generation, since that would couple unrelated toggles. The doc comment on GenerateObstacles should also say that the health generator now looks the lane up itself.

The test should enable only b_HealthPicups, call GenerateLevelPrefab, and assert that the expected number of "Ambulance(" objects exists (two in the current setup). After that it should turn on the other flags and generate again, so the full path keeps working too.